When baking meshes, the comments and the conversion call use the wrong meaning. They pass a vertex-normals option and describe normals. The condition being checked, one UV per vertex, is really about whether UVs can be carried over. Wanted: the bake gates UVs, with the same single retry on failure.

Right now the loop computes smoothAware as coreMesh.UVCount == coreMesh.VertexCount. It then calls coreMesh.ToRhinoMesh(applyVertexNormals: smoothAware). If that returns null and smoothAware was true, it retries once with applyVertexNormals set to false. The check is about UV count against vertex count, yet it switches normals. That is a mismatch: UVs that are not one per vertex are what can't be carried onto the output mesh, so they are the thing to gate. I'll pass includeUVs instead, using the same boolean, and make the retry drop UVs. I'll also reword the comments so they say UVs, not normals. I'm keeping the retry logic and the later null check as they are.

The ToRhinoMesh extension probably already accepts an includeUVs parameter, since no other file changes. I should check that it exists and what it does with normals when UVs are dropped. The smoothAware name no longer quite fits, but renaming it is optional. A test should cover two cases. A mesh whose UV count matches its vertex count should bake with UVs. A mismatched mesh should bake with no UVs and should not be retried.